When a test uses the modal helper with a form callback, that callback can run again and again against the same dialog for as long as the dialog stays open, for example when its OK click is refused. Each dialog instance should be answered exactly once.

Right now Modal walks the open forms on every pass. A MessageBoxForm gets its text recorded and its DialogResult set to OK. Any other form whose namespace differs from that of Form is handed to OnForm whenever OnForm is set. Nothing records which forms have already been handled. So if a dialog is still open on the next pass, OnForm runs on it again. That happens when validation keeps it visible, or when it simply hasn't closed yet. The callback then retypes the fields and clicks OK a second time, and the test ends up exercising something other than what it meant to.

My fix is a private HashSet(Of Form) of forms already answered. HashSet.Add becomes the last condition in the ElseIf, so it returns False for a repeat and the callback is skipped. Because Form doesn't override Equals, the set compares by reference. A new dialog instance therefore still gets its own answer, though when one test opens the search dialog twice, each opening already has its own Modal. Short-circuit evaluation means only forms that qualify for OnForm ever enter the set. The MessageBoxForm branch is untouched. A test should check that OnForm fires exactly once for a dialog that stays open, and fires again for each new instance.